The per-model status array from the batch optimize call is filled by casting the bare integers 1, 2 and 0 to SolverStatus. This is fragile and hard to read. The values should be assigned as named SolverStatus members, with the same precedence as now.

Right now each ret[i] is set by casting an integer to SolverStatus. The value is 1 when trc[i] is not rescode.ok, else 2 when res[i] is rescode.trm_lost_race, and 0 otherwise. The comment above the loop explains the numbers, but nothing ties them to the enum. If SolverStatus is ever reordered or renumbered, the mapping silently breaks. I'll write SolverStatus.Error, SolverStatus.LostRace and SolverStatus.OK directly. This assumes those members exist and currently carry 1, 2 and 0, which I still need to check in the enum definition. If they don't, the output changes. I'll reword the comment to use the names and keep the precedence note.

The precedence stays the same: a task whose own code is not ok reports Error even if its batch result is trm_lost_race. The gemv argument checks get the same treatment, comparing against transpose.no instead of an int cast. A test should run a batch and check all three outcomes, including the lost-race case.